Soldiers' stats do not behave correctly between the geoscape and a battle. In a battle launched from the geoscape, losing the head should take away what the head gave (endurance, willpower, perception). Today it can log "Cannot unapply stat modification" instead. The status screen shows willpower against the wrong maximum instead of the soldier's full willpower. Stand-by from the end-turn key also needs a guarantee that it clears at the soldier's next turn. Deployed soldiers must carry stats that match their body parts, and injuries must lower them as the game intends.

Today CharacterStats.InitStats, the geoscape setup, adds each body part's endurance, willpower, speed, perception, stealth and accuracy straight into the stat values, together with the progression bonus. Only the passive modifiers go in as stat modifications. When the soldier deploys, a tactical body part that is lost takes back its modifications. Those modifications were never added, because the numbers went into the base value, so the removal fails with "Cannot unapply stat modification" and the stats stay where they were. A battle set up directly in tactical does not hit this, which is probably why the existing tests pass.

The fix I prefer is to make the progression bonus the only base value and to add the body parts as modifications: their non-zero base modifications plus their StatModifications, next to the passive modifiers. The tactical body part then finds exactly what it expects to remove. I could instead teach the tactical side to subtract from the base value when a part is lost. That would keep two ways of applying body parts, and the geoscape and tactical paths would keep drifting apart. I also reset each stat's whole value to default rather than only its BaseValue, so no stale maximum survives a rebuild.

There is a second problem. Willpower is a bare stat, so its maximum is unbounded, and the status screen shows that maximum. When the tactical actor starts, it already pins Endurance's maximum to its current full value. I do the same for Willpower, so the screen reads the soldier's full willpower as the maximum. Endurance's handling, and the devour effect that reads it, stay as they are.

The tests should pin each of these. The character status screen from the portrait should show "120/120" "8/8" "14/14" in that order. A battle started from the geoscape through a scavenging mission should show the "Eliminate all enemy units." objective. Damaging Soldier_1's head by 45 should log no unapply error and leave endurance, willpower and perception at 9, 4 and 0. The stand-by test should also end the turn with backspace and check three things: turn 2 for "Phoenix", the StandBy status unapplied, and IsOnStandBy false.